When a user logs out, the push connection opened by the push helper stays open and keeps delivering messages. The push model's logout path expects to tell the helper to shut down, and expects to hand over its listener when it creates the helper, but neither is possible today. The helper's callbacks also need to match the listener interface's current member names so the code builds again.

Today the helper has only a parameterless constructor, so the `lisener` field the event handlers use can't be supplied when the helper is created. Once `Connect` runs, the helper wires `OnError`, `OnOpen`, `OnClose` and `OnMessage` on `socketClient` and forwards them to `lisener`. Nothing ever closes `socketClient`, though. The push model's `OnLogout` now calls `pushHelper.OnUnLogin()`, so I need that method. I'm adding a constructor that takes an `IPushLisener` and stores it in the existing field, and an `OnUnLogin` that closes the socket. I'm keeping the parameterless constructor so other callers still compile. The listener calls probably have to move to the interface's current names (`OnError`, `OnContented`, `OnMessage`). That needs a check against the interface itself. The `SuperBrowserShared.Utility` using looks unneeded and can go.

If logout happens before any connect has run, `socketClient` is still null, so `OnUnLogin` uses a null-conditional close. One thing needs a look: the existing `OnClose` handler reports every close to the listener as a server close through `OnError`, so our own logout close will show up there too. The push model guards its own reconnect with `close_by_self`, and the helper's listener may need something similar.

Tests should check three things: `OnUnLogin` closes an open socket, it does nothing harmful when nothing has connected, and events reach the listener that was passed in the constructor.